Shared GUI code has no common way to tell a device who is logged in or out, to start and end that person's session, or to close any open overlays. It has to reach for each device's concrete manager type. Every device should accept these requests the same way, so login and logout flows can live in shared code.

Today this GuiShared interface covers IdAndTimeStamp and saving one or many WcfEventLog entries to the database. Anything tied to a person at the device (who they are, which permissions they hold at its location, when their session begins and ends) sits outside the contract, so shared code cannot drive it. I'm adding it here rather than to the new IStateManagerBase, which is meant to stay an empty marker that no caller uses members through. The additions are: set the logged-in WcfEmployee along with a bool[] of combined permissions, set the logged-out state, start a session from LogInCompleteData, end it at a given DateTime with an optional duringDiagnostics flag, and close all overlays with an OverlayFinishTypes value.

Every implementer now has to provide all five members, so each one needs a look. Logging out probably means holding EmployeeDefaults.EmployeeLocked, whose id matches no Employees row. That default of false on duringDiagnostics only applies when callers go through the interface. Tests should pin down that logging out leaves the locked employee in place and that ending a session records the timestamp it was given.